The IMAP command queue in the mail core has two problems. First, the telemetry instance passed to the constructor is thrown away and replaced with a null implementation, so nothing the queue reports ever reaches the real telemetry pipeline. Second, every account or folder command that is queued creates a linked cancellation source combining the caller's token and the shutdown token, and that source is never released. A long-running sync session therefore leaks a registration on the shutdown token for each command. The injected telemetry should be honoured, and per-command cancellation resources should be freed once each command finishes.

Right now the constructor takes a telemetry argument but assigns `this.telemetry = new NullTelemetry()`. Whatever the host injects is silently dropped, which is almost certainly a leftover from debugging and not a deliberate choice. The fix is to store the injected `telemetry`. I should check that every caller supplies a non-null instance, because the queue will now actually call into it. If some composition path passes null, that path probably needs its own null object at the call site rather than a hardcoded one inside the class.

The larger problem is in the four enqueue helpers: the two `AddAccountCommandToQueue` overloads and the two `AddFolderCommandToQueue` overloads. Each one calls `CancellationTokenSource.CreateLinkedTokenSource(uiCancellationToken, shutdownToken)`, takes `.Token` from it, and drops the source. A linked source registers callbacks on both parent tokens. `shutdownToken` lives as long as the queue, so every command ever enqueued leaves a registration hanging off it. UI tokens can be long-lived too. These registrations keep the source and everything it references reachable until shutdown, so memory grows with the number of synced commands.

The source has to outlive the call that creates it, because the worker observes the token later when it dequeues and runs the command. A `using` block in the enqueue method would dispose it while the command is still queued, so that is wrong. The natural lifetime boundary is completion of the command's task. I'll keep the source in a local and attach `commandTask.Task.ContinueWith(_ => linkedSource.Dispose(), TaskScheduler.Default)`. This runs regardless of how the task ends: success, fault, or cancellation. Passing `TaskScheduler.Default` explicitly keeps the continuation from picking up an ambient UI scheduler, since these helpers may be called from a task running on a UI scheduler. Another option is for `CommandTask` to own and dispose the source itself. That would mean changing its constructor and its completion paths, and I don't have a clear view of every place it completes, so keeping the change local to the four helpers is smaller and easier to reason about.

Edge cases: if the command is cancelled through the linked token, the task transitions to canceled, and disposing the source afterwards is fine because cancellation has already propagated. If the worker still reads `Token` after completion, that is fine too; reading `Token` from a disposed source throws, but by then the token struct has already been handed to the `CommandTask`. Checking `IsCancellationRequested` on an already-obtained token of a disposed source is allowed. I still need to check that nothing calls `Register` on that token after the task completes. A command whose task never completes, for example one stranded in the queue at shutdown, would still leak. I should check whether shutdown drains or cancels queued tasks. If it does, those tasks complete and the continuation covers them.

No other files should need to change, assuming the telemetry parameter already exists and is wired at construction. The continuation's returned task is intentionally not observed. Since `Dispose` doesn't throw, there's no unobserved-exception concern.

Tests should pin down two things. First, a telemetry mock passed to the constructor receives calls from queue operations. Second, after an enqueued command completes normally, faults, or is cancelled through the UI token, its linked source is disposed and shutdown cancellation still reaches in-flight commands. The second can be checked by cancelling `shutdownToken` afterwards and confirming nothing throws, or by verifying the shutdown token's registrations are released, for example with a weak reference to the source becoming collectible.